This view model calls `bGetPropertyInitialisationData` with named arguments, so it depends on that method's parameter names. If those names change, this file stops compiling. The call should fill the property initialisation data for the selected entry exactly as before, without relying on how the parameters are named.

Right now the setter creates an `OType_SCEntryPropertyInitialisationData` through `InstanceManager.New`. It then calls `value.bGetPropertyInitialisationData` with named arguments `oSCEntryPropertyInitialisationData`, `iAccessLevel`, `oVisibilityFilter` and `oLanguageCode`. C# binds named arguments by name, so renaming any of those parameters probably breaks this call site even though the meaning is unchanged. I could switch to whatever the new names are, but that keeps the same fragile coupling. Passing the arguments by position removes it.

Positional binding depends entirely on order, so I need to confirm the declared order: initialisation data first, then access level, then visibility filter, then language code. If two parameters ever share a compatible type, a wrong order could compile silently. Other call sites that use these names still need a look. A test should pin down that the data for an entry is still filled with `VisibilityFilter.ShowAll`, the effective user access level and the current language code.